The restore helpers do not agree on what a restore option or a logged operation is called. One helper treats "overwrite" as `Overwrite`, another as `None`. "Import as a copy" appears as `ImportAsNew`, `New` or `None`. An unchanged record is logged as `Same`, `Skip` or `NoNeedToRestore`. Callers cannot pass one option and get the same behaviour from every category, and the restore log uses different words for the same outcome. I want a single agreed vocabulary for options and operations that every helper, including the topology map one, uses the same way, with no change to what each helper does.

The topology map restore routine loads every `TopologyMapTable` from `db.maps` and compares the entities against the incoming `dataList` by case-insensitive name. When the incoming list is empty and the option is `Overwrite`, it removes every existing map and logs a `Delete` for each one. Otherwise it walks the existing entities. An entity with no incoming match is removed only under `Overwrite`. An entity whose `modify_time_utc` differs is renamed with a numeric suffix under `ImportAsNew`. An identical timestamp logs `Same` and drops the incoming item. Any incoming item that survives gets a fresh uuid, and so do its mapdots, unless the option is `Overwrite`. It is then logged as `Create` or `Rename`, or as `Update` when the duplicate lookup throws. Failures log `Error`.

None of that logic is wrong for this file. The problem sits across files. The same two enums are read with different member names depending on which helper you open. The macro account helper tests `None` for its copy path. The AOF helper uses `None` to mean overwrite and `New` to mean copy. Skipped records are logged as `Same`, `Skip` or `NoNeedToRestore`. One caller-side option therefore means different things per category, and a log reader sees three words for one outcome. The enums have probably grown a synonym for every author.

I am moving everything onto one uppercase set. For options that is `OVERWRITE`, `RENAME` and `RESTORE`. For operations it is `INSERT`, `UPDATE`, `DELETE`, `RENAME`, `SKIPPED` and `ERROR`. One option would be to keep the old members as aliases with equal underlying values. That would let this file stay as it is, but it keeps the ambiguity alive and hides exactly the `None` mismatch I want to surface. Collapsing to one name per concept forces every usage to be reread. In this file the mapping is direct. `Overwrite` becomes `OVERWRITE`, `ImportAsNew` becomes `RENAME`, `Same` becomes `SKIPPED`, `Create` becomes `INSERT`, and `Rename`, `Update`, `Delete` and `Error` keep their meaning in uppercase.

The subtle point is semantic, not textual. `ImportAsNew` here guards the rename-with-suffix branch, so it has to map to `RENAME`. Mapping it to `RESTORE` would silently change which records get copied. The macro account helper maps its `None` to `RESTORE` for the same kind of branch, and that choice still needs a second look once the enum definition settles. The `!= OVERWRITE` check that regenerates uuids for both the maps and their mapdots has to stay as a negation, so every non-overwrite option still avoids key collisions.

Other work has to happen alongside this. The enum definitions need their old members removed, or the compiler will not catch stragglers. Every other XferData helper in both the AAM and AOF projects needs the same pass. Whatever consumes `funcLogger` output, such as display text or stored operation codes, probably needs checking too, because the logged names change.

A test for this helper should cover several cases. An empty incoming list under `OVERWRITE` should delete every map and log `DELETE` per map, and under the other options it should leave them alone. An entity missing from the incoming set should be deleted only under `OVERWRITE`. A differing timestamp under `RENAME` should produce a suffixed copy logged as `RENAME`. Equal timestamps should log `SKIPPED` and write nothing. Simulate mode should log without touching `db.maps`.